When a disk rescan finds no supported disks, the disk drop-down still lists the disks from the previous scan, and the previously chosen disk stays selected even though it is gone. Closing the window after it was hidden to the tray also leaves a dead tray icon behind. Both should clear properly.

The disk refresh rebuilds `diskInfos` on every pass, but `ddlDiskList.Items.Clear()` only runs inside the branch where `supportList` has entries. After a rescan that finds nothing, the combo box keeps offering entries that `diskInfos` no longer holds. The else branch also assumes nothing was selected yet, so `diskInfo` can still point at a stale disk when `SelectPageEvent(null, null)` runs. I'll clear the combo box next to the list reset so both are emptied together whatever the scan finds. In the empty case I'll null `diskInfo` so `SelectPageEvent` returns at once, as its comment describes.

`Window_Closing` stops the disk monitors but leaves `nIcon` alone. If the window was hidden earlier, that icon can linger in the tray after exit. I'll dispose it with a null-conditional call, because it may never have been created. Tests should cover two cases. A scan with a disk followed by one with none should leave the combo empty and `diskInfo` null. Closing after a hide should leave no tray icon.